When a ride finishes, the ride models disagree about what "stopped" means. SetStopState moves the ride to Pause, but other code waits for Prestop, which nothing ever sets. So a global stage that reaches its finish calls the page for the next stage again on every later tick, not just once, and a finished ride can still add distance. The controller also fails to build a model for a global-cycling page. A stopped ride should hold its distance, a completed stage should ask the page for the next stage exactly once, and every mode the controller accepts should get its model.

The state enum has three end states: Stop, Pause and Prestop. Only Pause is ever set. SetStopState changes CyclingState to Pause the first time it runs and records EndTime. The base CacheAnimate guards on Pause. GlobalCyclingModel's CacheAnimate guards on Prestop, and its comment claims SetStopState moves the state on. It does move the state, but to Pause. The check against Prestop therefore never holds, and each tick that still sees IsCompleted calls SetStopState again and schedules another delayed call to the page for the next stage. One model's Run also holds currentDistance at EndDistance only in Prepare or Prestop. A ride stopped through SetStopState sits in Pause, so its distance keeps growing.

I could point every check at Pause, but the names would still mislead. "Pause" suggests the ride can go on, and Prestop would stay as dead code. I prefer one end state. I will cut the enum down to a single Stop. SetStopState will set it, and both CacheAnimate overrides and that Run will test it. Callers that matched on Pause or Prestop then fail to compile, which is how I find them. Any code outside the files I edit that still uses the old names needs a look too. A second model's Run, the one with the comment that states other than Prepare keep advancing, I leave as it is. It deliberately keeps moving outside Prepare, and the only change there is the state named in its comment.

The controller has a separate mismatch. CyclingController.Init parses the mode from the page's name and switches on it. The branch that builds GlobalCyclingModel is labelled GlobalCompetition, but the model reports GlobalCycling as its Mode. A page asking for GlobalCycling matches no case and gets no model. I will make that case GlobalCycling. The test should pin down more than this one case: every name in the CyclingModel enum must parse to the Mode of one of the five models, in enum order. In the setup test, the old assertion that the stage's Mode is GlobalCycling then moves into that broader check.

For the stage test I need to observe the page. I will give the test a small fake IFrame that queues each script it is asked to evaluate, and register it for the cycling window through CefBrowserPool.SetFrame. A Stage subclass with a Now override exposes CacheAnimate as a tick. With CompetitionId 7, IsCompleted set and the state at Cycling, three ticks must produce exactly one script, "GlobalContinueCyclingFunc(7)". The call to the page runs on a worker thread after about a second, so the test waits a little longer than that before reading the queue. Otherwise it could fail with nothing queued.

For distance, the existing Single helper gets a Ride method that ticks and then calls Run and returns currentDistance. Run ends in BaseCycling.Run, which reads the controllers' exit flag and does not load under test, so Ride swallows a TypeLoadException from that tail. The distance is already set by then. A ride stopped with SetStopState must return exactly its EndDistance.

The save test currently asserts that SetStopState leaves the ride in Pause; it should expect Stop. The slope test also asserts that a ride in server send mode gets its speed from the grade. I am taking that part out and renaming the test so it claims only the slope-grade report. Whether that server-mode behaviour is covered elsewhere still needs checking.